Several processing-project calls misbehave on edge cases. CheckCameraParamsInZENDENIX throws when no configuration text can be found. AHist and the export-preparation path crash if called before any build. Clean deletes the project directory even when the caller passes false. _Compute reports success even when the build throws, and leaves Computed true. Cloud export ignores the appearance settings it is given. The UVS colour painter is applied even when UVS colouring is turned off. I want these calls to return honest results instead of throwing or misreporting. Callers rely on these results to decide what to do next.

Each of these is a small, separate defect, and the doc comments already describe the bad behaviour as if it were intended. So I'll correct the comments along with the code. In CheckCameraParamsInZENDENIX the text comes from GetZendenixFromFile or Crunch.Load. The comment says GetZendenixFromFile can return null, and Contains is then called on it directly. The right answer for "no config" is simply false: no config means no CameraSet and no images. A null guard in front of Contains does this without touching either loader.

AHist and the later method that logs parameters and frees memory both call GetRSPadM().RSP and only then check for null. Their comments say GetRSPadM() returns null before the first build, so the dereference throws before the check can run. I'll test m_rspad for null and skip the call in that case. This probably matches what GetRSPadM returns, but I should check that it really returns null exactly when m_rspad is null. If it can return null for other reasons, a null-conditional on the call would be more robust. Either way, the existing "if null return" branches then do what they were written to do.

Clean(bool bDel) never reads its argument and always removes the directory recursively. The obvious meaning is to delete only when bDel is true. The close and the setting of m_rspad to null should still happen every time; only the Directory.Delete gets the extra condition. I should look at callers that pass false, since they have been losing their directories until now.

_Compute sets m_iscomputed to true before the tasks run, and the catch sets ret to false. Then it returns the literal true, so ret is computed and thrown away. I'll return ret and clear m_iscomputed in the catch, so that Computed no longer claims success after a failure. I'm keeping the early assignment rather than moving it after the tasks. Code that runs during the build may read that flag, and setting it before the tasks and clearing it on failure is the least disruptive option. The exception was also swallowed silently apart from "Build failed". Tracing it through LogWin.TraceErrorEx keeps the cause visible. The finally block, GC and ShowSummary stay as they are.

In the cloud export helper, the appearance value apt is available but null is passed to AddCloudTask. The fix is to pass apt through. In the export method, the colour callback from CreatePaintRSPAD is attached whenever a painter exists. It should also depend on bUseUVSColor(), so turning UVS colouring off really exports without those colours.

Tests should cover the following. CheckCameraParamsInZENDENIX returns false, not throws, when the loader yields null. AHist returns null on a fresh instance. The logging/export-prep method returns false before any build. Clean(false) keeps the directory, and Clean(true) removes it. A _Compute whose tasks throw returns false and leaves Computed false, while a successful one still returns true. The cloud task receives the appearance argument. An export with UVS colour disabled gets a null colour callback.